After the Tab menu is used to reset or reload a save, and after the menu is force-closed when the player dies, the game can stay paused. The player cannot walk or reopen the menu. Play should resume normally in both cases.

The pause state in PauseController is static, so it outlives a scene reload. Opening the Tab menu pauses the game. If that menu leads to Reset and then Continue, the reloaded scene inherits the pause, and MenuController.Start only hides menuCanvas without lifting it. I'll have Start call SetPause(false) so every fresh menu starts unpaused. The death case is a separate bug with the same symptom. SetPause ignores every request while the player is dead, so when the menu is force closed at death, its unpause is refused and the pause sticks. I'll refuse only pausing while dead and always allow lifting a pause. Blocking both directions is what kept the game stuck.

The save test should first save, then press Tab, Reset, Continue. It should wait for "Existing save game loaded successfully!", confirm that holding A moves the player left, and confirm that Tab reopens the menu. The respawn test should open the menu before dying, check that "Menu force closed due to player death" is logged, and check that walking and reopening the menu work after revival.